New players currently start with zero money. The first time the game reads the saved money value and finds none, it should seed it with the game's configured base starting amount instead. That way a fresh install begins with a sensible balance rather than nothing.

Right now GetMoney checks PlayerPrefs for the "Money" key. When the key is absent it calls SetMoney(0f) and returns 0f, so every first launch persists a zero balance. The class already has a C_BASE_MONEY_COUNT constant, which is probably meant as the starting amount. The fix is to use it in both places: the value written through SetMoney and the value returned. Keeping the two identical matters, because the first call and every later PlayerPrefs.GetFloat read must agree. Existing players who already have a saved key, even one holding zero, keep their balance, since the branch only runs when the key is missing.

While in the file I'm also folding the track instantiation into one expression. This is purely cosmetic and does not change behaviour. A test should clear PlayerPrefs, call GetMoney twice, and expect C_BASE_MONEY_COUNT both times.